When the certificate selection dialog is handed a saved user-store certificate from a store that is not the first one listed, it does not bring that certificate back. The dialog should open that store, list its certificates and select the saved one, so that the saved choice survives reopening.

In the Entry setter of CertSelector, a user-store entry (store type 0) goes straight to SelectCertificate on UserCertificatesList, and a system-store entry (type 1) goes straight to SelectCertificate on SystemCertificatesList. Neither branch sets the store combo box first. The list shows whatever store the combo box currently holds, probably the first one listed, so a certificate from any other store is never found. Choosing the store in the combo box already opens and lists that store. So the fix is to set UserStoreComboBox.SelectedItem, or SystemStoreComboBox.SelectedItem, to CertificateEncoding.ToText(value.GetStore()) before the selection call. I prefer that to adding a separate path that opens the store, because it reuses the existing handler and keeps the combo box matching the list.

For the test, I extend the existing keyed-certificate case in the "My" store. It creates the dialog with new CertSelector(false), shows it, and sets Entry to that certificate. It then checks that Entry reads back "My" as its store and "O=Test, CN=Keyed" as its subject.